On Android, resource extraction from the APK currently opens and reads through the whole package twice: once at startup to count the resource files, and again on the background thread to find and extract them. The APK can be large, so the second full open and scan is wasted work that slows down first launch. Extraction should open the package once, read its entry list once, and reuse that when extracting. The reported total count, the error status on failure and the extracted file layout should stay the same.

Right now `Start` opens a `ZipFile` on `Application.dataPath` inside a `using`, walks every entry and bumps `total_count` for each file whose name starts with `RES_PATH`, then disposes it. The thread it starts, `Extract(package, res_dir)`, builds a fresh `ZipFile` from the same path, walks every entry again and applies the same `IsFile`/`StartsWith(RES_PATH)` filter before writing each file under `res_dir`. So the central directory is parsed twice and the filter runs twice, only to get the same set of entries.

I'll keep one `ZipFile` open across both steps. `Start` collects the matching `ZipEntry` objects into a list, sets `total_count` from the list's count, and passes the open zip and the list to `Extract`, which wraps the zip in `using` so it is closed when extraction ends. The filter then lives in one place, and `Extract` just loops over the list. Since the zip is no longer scoped by a `using` in `Start`, the catch block there has to close it if it was opened. I'll also compute `res_dir` only after the scan succeeds. The log line in `Extract` has no path argument anymore, so it uses `zip.Name`.

Some caveats. The handle now moves to another thread, but only the worker uses it after `Start` returns, so nothing runs concurrently. If `new Thread` or `Start` throws after the scan, the zip leaks; that is rare, so I'll accept it. `total_count` is still returned as before, and on error it keeps whatever value it had. Tests should check that the count equals the number of files under `RES_PATH`, that those files are written to the same paths as before, and that a missing or corrupt package sets `Status.Error`.